Preset names stored by the preset manager no longer match what the user typed. Saving "Mine " stores "Mine", so the caller that then looks the saved preset up by the typed name cannot find it. Importing "office" next to an existing "Office" silently overwrites "Office", even though the manage-presets dialog reports no conflict between the two. Names should be kept exactly as given and matched the way the dialogs compare them, so that what the dialogs promise is what gets stored.

Today SavePreset, RenamePreset and the import loop in ImportPresets all pass the name through TrimName. TrimName strips surrounding whitespace and cuts the name to MaxPresetNameLength. StoreUserPreset then finds an existing user preset with a case-insensitive current-culture match and rewrites that preset's Name to the new spelling. That matches the current doc comment on SavePreset. The trouble is that the manager normalises names while its callers do not. A caller that saves "Mine " and then searches for "Mine " finds nothing. An import the dialog treats as NoOp because "office" and "Office" look distinct still ends up replacing "Office" and renaming it. The manager is the odd one out, so it should follow its callers rather than the other way round.

I'll drop TrimName altogether and make StoreUserPreset match by exact name equality. It no longer reassigns Name, since a match now means the name is already identical. I'll also cut the case-overwrite sentence from the SavePreset summary. The null-or-empty guards stay as they are. I'm not moving the normalisation into the dialogs instead, because that would mean changing every caller. If a length limit still matters, the input fields probably have to enforce it; that needs a look. RenamePreset likely also checks for name collisions, and those checks should use the same exact comparison, which I'll verify.

The existing test that expects "OFFICE" to overwrite "Office" has to be replaced. The new test should save "Mine " and find exactly that name. It should then save "Office", import "office" with NoOp, and check that three presets exist named "Mine ", "Office" and "office", and that each of the last two loads its own settings.